Several names in the configuration option handling describe the wrong thing, and that makes the profile logic harder to review than it should be. The field that keeps the mainnet node identity is named as if it held a confirmation. The out-variable that is reused for the network, the network id and the witness digest is named as if it only ever held the network. The two names that the option-matching helper accepts read as long and short forms, which they may not be. I want names that say what each value is. Behaviour must stay exactly as it is.

Today the options class keeps a private NodeIdentity in a field called mainnetConfirmation. ApplyManifest fills it from NodeIdentity.Load(profile, baseRoot) and uses it to resolve DataRoot. Release later calls Activate on it. Nothing about it is a confirmation. It is the loaded identity of the mainnet node, so I want to call it mainnetIdentity and keep the null check in Release. The profile parsing declares rawNetwork with an inline out var in the first mainnet test. It then reuses that variable for "network" again, for "network_id", and for "witness_sha256". Someone reading the witness line sees rawNetwork and has to stop and work out that it no longer holds the network. A neutral name, rawValue, fits all four uses.

The helper Same takes arg, longName and shortName and compares arg to either one with OrdinalIgnoreCase. Its callers pass pairs of option spellings, but calling them long and short assumes something about their form that the method does not check. I'd rather say name and alias, which is all the method treats them as. Since Same is private static and probably called positionally, renaming its parameters should not touch any call site. I still want to check that no caller uses named arguments.

I'm doing this as a pure rename and not as a restructuring. The one thing the code hints at would be splitting the reused out variable into one variable per key. That would spread new declarations through an already dense method, and it would change nothing a reader gains over a clear shared name. Keeping a single variable also leaves the flow of the if-chain untouched. The mainnet branch still returns before any testnet rule runs. A missing network value, or one other than the two testnet names, still returns with the options unchanged. The invalid-id and invalid-witness exceptions keep their messages. I need to rename every occurrence inside the method so the out var scoping still compiles. The first declaration stays in the mainnet condition, and the later uses keep assigning to it.

The same clarity pass belongs in related files. In NodeIdentity.Load the second parameter is named dataRoot, but this caller passes baseRoot, the install location, not DataRoot. Calling it installRoot removes the suggestion that it is the resolved storage folder. The local root there, and the constructor argument, hold a digest read from the document and checked with IsDigest, so rootDigest reads better. The release verifier's Normalize only validates a relative path and throws on bad input, so a name that says that is better. The updater entry point's mode and argument are passed to HandoffToRunningInstance as a language and a request id, and their names and the usage comment should say so.

Since nothing should behave differently, the useful tests pin down what already holds. A mainnet profile sets Mainnet and lets Release activate the identity with the final DataRoot. A testnet profile with a zero or non-numeric network_id still throws. A witness that fails the pattern still throws. An unknown network value leaves Testnet and Mainnet false. Those should pass before and after the rename unchanged.